The scheduled-item move class for production planning no longer builds against the current shared data and parameter libraries. It still uses older enumeration member names for dataset-empty checks and parameter lookups. Its four record-lock-type lookups also search and return on the wrong parameter field, so master batch, batch card and work-centre locks may resolve to the wrong lock type. The shift availability check before a move also uses the wrong unavailable-date category. The class needs to compile again, find the right lock types, and check availability against the right dates, the same way the other modules now do.

The class checks every query result with a Select Case on DBConnector.DatasetIsEmpty. It branches on TrueFalseErrorType members named ErrorOccured, TrueCondition and FalseCondition. That happens where plan length is worked out from the batches or the shift record, in LoadAllMasterPlans, in both passes that collect batches to move, and in the two queries in OverLoadShiftCheck. The shared connector now names these members Error, True and False. Sibling classes such as clsCustomerOrder are being moved to those names, and clsBatchCard is moving to the matching Yes/No members of YesNoType. So this file has to follow, or it stops compiling.

InitClass has a deeper problem. It resolves the RECORD_LOCK_TYPE parameter IDs for the master batch, batch card, work-centre busy-scheduling and work-centre edit locks. The first two go through prmParameters.GetParamID with SearchParam_Types.Enumeration_ID. The other two go through clsParamVar.GetID with ReturnTypes.Text. The lock-type value is a number held in the parameter's numeric field, so both searches should key on NumField1. clsCreditorInvoiceUpdate and clsCustomerOrder are being aligned on NumField1 for the same lookups. If I keep the Text return type, the lookup probably compares against the wrong column and gives back zero or the wrong row. Every lock this class takes or checks would then carry the wrong RefTypeID. I leave SearchParam_SortByTypes.ID and the trailing False argument as they are, and only change which field is matched.

In the move routine, clsUnavailableDates.IsShiftAvailable is called with e_UnavailableDateType.sysViewUnAvailableShifts. That member is no longer the right category for planning moves. I switch it to e_UnavailableDateType.FML so the check works on the production-planning unavailable dates. The rest of the call stays the same: dteStartDate, the target work centre and shift, the detail out-parameter, and the clsPlanMoveScheduledItems_5 message when the shift is unavailable.

I could have added compatibility aliases for the old names in the shared enums. That would hide the mismatched lock-type lookups rather than fix them, and it leaves two spellings for every caller. Renaming at the call sites matches what the other modules are doing. The new member names True, False and Error are keywords in VB. They are always reached through the qualified enum name here, so no escaping is needed at these call sites.

The behaviour of each Select Case must not move. Error still goes to Err_Handler and exits. True (no rows) still means take the shift-hours path, return with nothing to move, or flag the overload. False still fills _sdBuffer_BatchCard or falls through. In LoadAllMasterPlans the error arm exits the Try and leaves the cache key untouched, so the next call retries. I need to keep that. Other files that use the old member names still need a look, because any one I miss will fail the build.

A test should check that InitClass gives four non-zero lock-type IDs that match the RECORD_LOCK_TYPE rows whose numeric field holds the eLockType values. It should cover each DatasetIsEmpty outcome in the move path: an error reports and returns, an empty set returns False, and rows fill the batch-card buffer. It should also check that moving onto a shift marked unavailable under the FML category raises the clsPlanMoveScheduledItems_5 message and stops the move.